When a player clicks the next or previous page arrow in the shop while a page is still loading, the click is ignored but the shop's stored page offset still moves. The panel then shows one page while believing it is on another, so later paging skips or repeats items. A click during a load should leave the current page position unchanged.

Right now `NextPage` and `PrevPage` adjust `currentOffset` by `numberItemsToShowPerPage` before calling `LoadShopPage`. That method drops the request when `isLoadingShopPage` is set, and its own comment admits the offset has already changed by then. So a quick double click loads one page but leaves the offset a page further along, and the next click jumps too far or lands out of step. The fix is to check `isLoadingShopPage` at the top of both paging methods and return before touching the offset. I could instead undo the increment inside `LoadShopPage`, but that method only receives a category and an offset and has no way of knowing which caller changed it. The early check in the callers is simpler. The guard inside `LoadShopPage` stays, since other callers probably rely on it, and I'll update its comment to say paging keeps the offset as it was.

`PrevPage` still has no lower bound and relies on the '<' cell being hidden at offset zero, which I'm not changing. A test should call `NextPage` twice while a load is in flight and check that `currentOffset` has moved by only one page. It should do the same for `PrevPage`.